This class is hard to read in places. In GetInstallationDir the installation directory read from the registry sits in a local called `empty`, which suggests the opposite of what it holds. The method that builds the registration summary string reads four registry values into `text` through `text4`, so a reader cannot tell which is which without tracing them. The file also imports a namespace it already belongs to. I want clearer names and less clutter, with no change in behaviour or output.

GetInstallationDir starts a local as string.Empty. It opens the registration key under Registry.CurrentUser and, if the key exists, puts the "DirInstallazione" value in that local and returns it. The name `empty` only reflects the initial value. The summary method later in the file reads "CodiceApp", "CodFido", "Key" and "NSerie" into `text`, `text2`, `text3` and `text4`. It passes the third to GetDataScadFromCodice and concatenates the others into the "Codice: …; cliente: …; serie: …" string. With numbered names, a mix-up in that concatenation would be easy to miss.

I'll name each local after the registry value it holds and use the `cs` prefix the class already uses for strings, as in csRegKeyRegistration_. That gives csDirInstallazione, csCodiceApp, csCodFido and csNSerie. The "Key" value becomes csCodice, since the method that reads it is GetDataScadFromCodice. I'm keeping the locals rather than inlining the GetValue calls, because the values concatenated into the summary string are used at a distance from where they are read and the names document them. The `using LicUtility;` directive is redundant inside namespace LicUtility, so I'm dropping it. `using LicUtility.LicService;` stays, since types from it are probably used elsewhere in the file.

This is a rename only. The registry value names, casts, branch on nDataScad, returned strings and thrown exception messages all stay as they are. Any test should confirm that GetInstallationDir still returns the stored directory and that both summary strings come out character for character the same as before. The main thing to check after building is that the file still compiles without the removed directive.